The intro scene only has short texts. No item description or clicked wall text is long enough to need more than one line, so nothing in the scene checks how long text wraps, either in the inventory description box or in the on-screen text. The scene should include a long item description and a long wall text, so that wrapping and box sizing are checked.

The scene sets up the Door Key as a plain takable item and gives it no description of its own. The Painting's clicked text is one short sentence, "An old painting of the house.", so it always fits on one line. The tests can only confirm that some text appears. They cannot confirm that a long line breaks or that its box grows tall enough. I'll give the key a long, flavourful mItemDescription, set on the value that Item<s_Takable> returns, so I don't need a new item. I'll also lengthen the Painting text well past the screen width. The Painting text still starts with "An old painting", so the test that checks the Poster's text replaces it keeps working. The Poster stays as "WANTED", a short single-line case.

The tests should pin the exact rectangles. When the key sits in the second inventory slot, its description box should end at "a warning under it." and be drawn at (134, 114, 200, 240). The Painting text should end at "a name to." inside (40, 500, 720, 48), which the test describes as three lines. The wrapping and box sizing themselves probably need a look elsewhere to make sure they produce these numbers.